The request-sending helpers in NetLogicFunc name their outgoing message objects "log". Logging out, creating a nickname, entering or leaving a room, robot join and cancel, cannon changes, firing, hit reports and adding money all use that name, and RequestGift uses yet another. The pump-value handlers keep the decoded pump in a variable called "f". These names mislead anyone reading or grepping the networking code, because "log" suggests logging. I want consistent, descriptive local names in these helpers with no change in behavior, so the send paths are easier to read and maintain.

Every outgoing-request helper in NetLogicFunc follows the same shape. It builds a protocol object such as RequestEnterRoom or RequestRobotCancel, fills a few fields, calls Pack(), and sends the bytes through NetBox.ClientNetWork.Instance. The local holding that object is almost always called "log". That probably started as copy-paste from the logout helper and spread from there. It now sits in CreateNickName, RequestFire, OnHitFish, AddMoeny and the rest. RequestGift calls its local "requestReward" instead, which is inconsistent in a different way, because the object is a gift request, not a reward.

The problem is purely one of readability. Searching for "log" in a file full of SDebug.Log calls brings up false matches. A reader skimming a helper like RequestFire could also think something is being recorded rather than sent. I'll give every one of these locals the same name, "request", because each one is a request packet waiting to be packed. One shared name makes it obvious that the helpers are interchangeable in shape.

I did consider pulling the repeated Pack-then-Send pair into a shared helper, since the code clearly points that way. I'm not doing that here. It would change the call structure, and some helpers show loading widgets between packing and sending. RequestEnterRoom shows UISceneLoadingWidget and RequestLeaveRoom shows UILoadingWidget. A mechanical rename keeps that ordering exactly as it is and is easy to review.

The two pump handlers, SC_SynPlayerPumpValue and the room-enter handler that reads param.m_PumpValue, cast the raw value to Int16 and store it in "f" before scaling by 0.001 into DataCenter.m_PumpValue. I'll rename that local to "pump". The cast stays, because it probably exists so the scaled value can be negative, and the multiplication stays untouched.

The edge cases come down to scoping and shadowing. In OnHitFish the type is written fully qualified as CS_Protocol.OnHitFish, and that stays as it is; only the variable name changes. Naming a local "request" inside methods whose own names start with Request, such as RequestEnterRoom and RequestFire, is legal in C#. The method name and a local named "request" differ in case and don't collide. I need to check that no helper already has a parameter or other local called "request" or "pump". In the methods I'm touching, the parameters are nickName, roomIndex, cannonIndex, type, robotGUID, score, count, code and param, so there is no clash. All of these are locals, so nothing outside the file needs to change.

No behavior changes, so there's no new logic to test. A test should still confirm the serialized bytes are unchanged. For one or two helpers, such as RequestRobotCancel with a non-default GUID and OnHitFish, it should check that Pack() produces the same byte array as before for the same inputs. For the pump handlers it should check that an m_iPump value with the high bit set still becomes a negative m_PumpValue. Beyond that, compiling the project is the main check that every reference was renamed consistently.